Our test helper for choosing a file in an open file dialog only works when a main form already exists to pass in. Because of that, we cannot test startup when the stored database is missing, where the program asks for a database before the main form exists. Tests should be able to answer any file dialog, including that one.

Today `Choose(form, path)` reads the form's private `openFileDialog1` and ignores the dialog window it is handed. That ties it to one dialog on one form. At startup, when the stored database path is missing, the program shows a message and then a file chooser, and no main form exists yet that a test could pass in. The window the helper receives is the dialog itself, so I'll read the `FileDialog` from that window. Mono's dialog form probably keeps its `FileDialog` in a private field named `owner`. I'll type it as `FileDialog`, because `fileNameComboBox` and `OnClickOpenSaveButton` both live on that base class, and this also covers dialogs other than `OpenFileDialog`.

The form parameter goes away, so every caller in the CSV-import and database-search tests drops its form argument. A new test should store a path that does not exist, reply OK to the "Datenbank nicht gefunden" message, and choose a real database. It should then check that the lists come up newest first, that the first row is current, that `txtListenID` shows its ID, that the Stammholz grid shows that list's trees, and that the setting now points at the chosen file. This startup path probably also reveals that Mono binds `dgV_Listen` only once it has a `BindingContext`, so the constructor needs to give it one.